The structs for slots that hold a GCHandle to a managed object have two-letter names (ba through bh, plus ex). Nobody can tell which slot roots which object, which makes the interop glue hard to follow and risky to maintain. They should have names that say what each one holds.

Right now nine empty marker structs sit under the comment "Slots that hold a GCHandle to a managed object". Their names, ba through bh and ex, are unclear and give no hint of what they hold. I am renaming each one to describe the object it roots. Judging by how the slots are probably used, they become CalculateRoot, UpdateStressesRoot, MatrixRoot, CalculateMatrixRoot, TypeRoot, MethodInfoRoot, ArgumentsRoot, ObjectRoot and StringRoot. A shared "Root" suffix marks them all as GCHandle slots, which I prefer to relying on a comment or a namespace. Their layout stays the same: they remain empty internal structs with no attributes. The neighbouring native types such as _GUID and __scrt_native_startup_state keep their names, because those names already mean something.

Each old name is probably used elsewhere as a pointer or field type, so every reference across the other files has to be updated in the same change. I still need to check which slot actually holds which object, so that no name lies. There is no behaviour to test. A clean build with no leftover references to the old names is the real check, along with a smoke run of the calculate and update-stresses paths.